In polar series, cursor tracking cannot hit a point that was clipped at the chart center. Those points keep stale screen positions from an earlier draw in the tracking cache, so the cursor may miss them or report them at the wrong place. The cache should hold each point's position as actually drawn, clipped or not.

While building draw data, the loop computes endx and endy for every live point. A center-clipped point takes one branch and an unclipped point takes the else branch, which calls xmias.iawkm. Only that else branch writes into m_PreCalculatedPF, so a clipped point's cache entry keeps whatever an earlier build left there. Cursor tracking reads that array rather than recomputing positions. As a result, a clipped point is tracked at an old position, or at zero, instead of where it is drawn. The comment there presents this as intended, but it makes clipped points unreachable or misplaced.

I'll move the cache write out of the else branch and put it next to the coords[i] assignment, after both branches have set endx and endy. The cache and the drawn coordinates then always match. I'll also reword the doc comment on m_PreCalculatedPF to say that clipped points store their clipped position. A test should draw a series that has a center-clipped point and check that its cached position equals its drawn coords entry, including after a redraw in which the point changes from unclipped to clipped.